The bear-turning code in PainterPage spells out the full global::Holoville.HOTween.HOTween path on every tween call. This makes it noisy and harder to read than the rest of the codebase. It should use the ordinary short HOTween name, and the turning behaviour must stay exactly the same.

Right now the turn handler in PainterPage checks HOTween.IsTweening(bearObject) and, when no tween is running, starts a 0.2 s tween of eulerAngles by 180 degrees around the up axis. It also flips the brush cursor. Both calls go through the fully qualified global::Holoville.HOTween.HOTween form. That prefix is only needed when a name is ambiguous, and it probably isn't here. The file has no using for the namespace, which is why it was written out. I'll add a using Holoville.HOTween directive at the top and shorten both calls to HOTween.

One thing to check is that the class name HOTween matches its namespace's last segment. Inside a using of Holoville.HOTween, the bare HOTween should still resolve to the type rather than the namespace, because the file is not itself inside the Holoville namespace. I still need a compile to confirm that. Nothing else in this file has to change. A test or manual check should confirm that a second tap during the turn is still ignored and that the bear still rotates 180 degrees.